The project-opening routine and the "update product" menu handler are hard to read. Their local variables have meaningless names, so it is not obvious that one of them holds the text of the error reported when a project fails to open. The call that shows that error passes a constant whose name comes from an unrelated window hit-testing context, which misleads readers. I want the code to say what it means, with no change in behaviour: the same messages, the same dialog call and the same asynchronous update.

In OpenProject the local str is set in each failure branch. The broken-file case sets it to "Project file broken.", the FileNotFoundException case to ex.Message, and the generic catch to "Open project fails.". The finally block then passes it to MsgBox.Show("Information", str, HTLEFT). Nothing in the name says it is the error text shown to the user, so I am renaming it to describe that role. The renaming touches only the declaration, the three assignments and the MsgBox.Show argument. No other logic in the method changes.

The third argument is the odd part. HTLEFT reads as a Win32 hit-test code and has nothing to do with a message box, so it probably got reused only for its numeric value. I will pass the literal 10 instead, on the understanding that HTLEFT equals 10 here. I need to confirm that against its declaration before editing, because a different value would silently change how MsgBox.Show behaves. I also need to check what that parameter means in MsgBox.Show, since I cannot tell from this file. I am deliberately not adding a new named constant. I don't know the parameter's meaning well enough to name it honestly, and a wrong name would just repeat the HTLEFT confusion.

In updateProductToolStripMenuItem_Click_1 the delegate variable aaa becomes update. It is still a ReadDelegate wrapping UpdateProduct and is still queued with BeginInvoke. There is little to test beyond a build and a manual check. Opening a missing or corrupt project should show the same three messages as before, and the update menu item should still run asynchronously.